The UI pulse effect does not fade smoothly. Because the fade gets restarted every frame, the image barely animates or stutters instead of easing between alpha values over the configured fade-in and fade-out times. The pulse should visibly ramp up and down at the intended speed.

Right now Update calls img.CrossFadeAlpha on every frame, passing fadeTo and FadeInTime or FadeOutTime depending on isUp. CrossFadeAlpha starts a new tween from the current alpha each time it is called, so restarting it every frame keeps resetting the animation. The fade never runs the way a single call over the full duration would. The fade only needs to start once per phase change, and that change happens in SetParameters, which runs when Time.time passes nextTime and flips isUp.

So I'm moving the CrossFadeAlpha call into SetParameters, right after isUp is toggled. It then picks the duration for the new direction and leaves Update to do only the timing check. I'm not adding a per-frame guard flag, because SetParameters is already the single place where a phase begins. The fadeTo chosen earlier in that method should match the new direction, so that part of SetParameters needs a check. A test should confirm that each phase calls CrossFadeAlpha exactly once, with the right duration.